The WWW request queue's public surface includes things I'm not sure anyone uses: a request count, a readable error flag and a method that empties the queue. Unneeded public members make the queue harder to reason about and to test. I want its public surface cut to what is actually used.

Today `RequestWWWBuffer` exposes `requestCount`, which just returns `requestList.Count`. It also has `isError`, an auto-property with a private setter that is true while the queue is stopped on a failed request. Its `Clear()` walks a copy of `requestList` and calls `Remove` on each entry. The copy is needed because `Remove` mutates the list, fires `onAbort` and calls `Next()`. I want to search the whole project for callers of these three. My expectation is that outsiders learn about failures through the `onError` event rather than by polling `isError`.

If nothing outside reads them, I delete `requestCount` and `Clear()`. I keep `isError` but turn it into a private field and carry its doc comment over as a plain comment. That way the class's own stop-on-error logic keeps working unchanged, and I don't have to rework how the queue halts. If a caller does turn up, that member stays.

The build itself is the main check. Queue behaviour, such as sending from the head, aborting on remove and reporting through `onError`, should still be exercised by the game-level tests that drive requests.